In the manual gating plot, choosing a transformed mode (logarithmic, arcsinh, hyperlog, biex) for one axis actually refits both axes, because the scatter plot data is re-initialised as a whole. The code says otherwise: it routes through per-axis helpers named for X and Y, and the comment says "the axis" is refreshed. The code should plainly say that both axes get fitted again, so no one relies on a per-axis refresh that does not exist.

Today each of the eight ConfigureXAxis…/ConfigureYAxis… methods calls either RefreshX or RefreshY. Both helpers do the same single thing, view.InitScatterPlotData(). So the X/Y split is misleading. Anyone reading ConfigureXAxisBiex would expect only the X range to be reset, but the Y range is recomputed too. The summary comment adds to this by talking about "the axis". I am keeping the behaviour and making it honest: each method calls view.InitScatterPlotData() directly, the two private helpers go away, and the doc comment says both axes are fitted again to the whole range of the plotted values.

The other option the code suggests is to make RefreshX and RefreshY truly per-axis. That would need a way on the view to re-range just one axis. Whether InitScatterPlotData can do that still needs a look, and it would be a behaviour change rather than a clarification, so I leave it out. Nothing else in this file should call the helpers, since they are private. Callers of the public Configure… methods see no difference. A test, if any, should check that each of the eight methods triggers a scatter plot re-initialisation. The mode-to-view path is probably easiest to check by hand: switch an axis mode and confirm both ranges reset.